The gradient save and load code is hard to follow. The comments say the angle is stored only for "Linear and CenterToCorner" gradients, but the conditions name a different style. The brush reader, the palette reader and the gradient writer should refer to that style by the same name the comment uses, so a reader can see the conditions match. Saved files must not change in behaviour: the same styles keep their "linearangle" attribute, and existing files still load with the same angles.

There are three places that decide whether a gradient carries an angle. The brush reader parses the "style" attribute and reads "linearangle". The palette reader does the same with `paletteReader`. `writeGradientToXml` writes the attribute. All three test for `RegioBrushGradientType.Linear` or `RegioBrushGradientType.RectangleOut`. The comment above the reader calls that second style CenterToCorner. In the enum, `CenterToCorner` is an alias of `RectangleOut`, with the same value 3. So I only need to change the name the conditions use. The comparisons are on enum values, which means the set of styles that get an angle stays exactly the same.

I'm changing all three sites together, not just the one under the comment. The reader and writer conditions must stay in step. If the writer skipped the angle for a style the reader expects it on, `float.Parse` would get a null attribute and fail. If it went the other way, the angle would be lost on reload. Another option would be to rewrite the comment to say RectangleOut. But the comment describes the style by the name other parts of the code use, so I'd rather make the code match it.

One point needs a look. Now that two enum names share a value, `b.GradientType.ToString()` in the writer may return either name for value 3. `Enum.Parse` accepts both, so reading back should probably still work. Still, anything else that compares the "style" string textually should be checked. A test should round-trip a Linear gradient and a value-3 gradient, each with a non-zero angle, and check the angle survives. It should also check that another style, such as CircleOut, is written without "linearangle" and loads without error. An older file whose "style" is "RectangleOut" should still load with its angle.